The serializer for ModelInterface in Company.Language4 reads poorly. Its XML doc comments still carry leftover "@summary" and "@param … undocumented" markers instead of real descriptions. Local names are misleading: a Moniker is called "instance", and a collection of descendant classes is called "derivedClassMemebers", which is also misspelled. One comment about skipping the moniker element is garbled. I want the comments and local names cleaned up so the code says what it does, matching the cleanup being done across the other generated serializers. Behavior and the serialized format must not change.

In ReadInterfaceHasOperationInstances and ReadImplementationInstances the doc comments begin with "@summary", and the element and reader parameters are described only as "@param element undocumented" and "@param reader undocumented". These are placeholder markers that leaked into the output, and they appear in IntelliSense. The element here is always the ModelInterface being read and the reader is the XmlReader being read from, so those are the descriptions I will use. I will keep the summary text itself and only drop the marker.

Naming is the second problem. TryCreateMonikerInstance and the loop in ReadImplementationInstances keep the result of CreateMonikerInstance or TryCreateMonikerInstance in a local called "instance", although it is a Moniker, not a model element. In the Implementation role assignment that reads as if an element is passed for ImplementorDomainRoleId, when it is the unresolved moniker. I will rename it "moniker". The two constructors that build the derivedClasses and derivedClassMonikers dictionaries hold targetClass.AllDescendants in "derivedClassMemebers", which is misspelled and not accurate. The InterfaceOperation serializer already calls the same value "descendants", so I will use that name for consistency.

The comment before SerializationUtilities.Skip(reader) currently says the code closes the moniker's start tag and skips it "to have none". That is hard to follow. The call simply moves the reader past the moniker element to its next sibling, so the comment should say exactly that.

I am not adding "this." qualifiers or reworking the logic. This is a rename-only pass, so every use of a renamed local must change together: the declaration, the null check, the RoleAssignment argument and the return statement in TryCreateMonikerInstance. Otherwise the file will not compile. The assert message "Cannot find DomainClassInfo for ModelRoot!" is also wrong for ModelInterface, but the InterfaceOperation serializer keeps the same text, so I will leave it alone here and keep behavior identical.

The same cleanup is happening in the sibling serializers. The Language4Diagram moniker reader renames "name" to "idValue". MultipleAssociation renames "_element" and "s" to "instance", "derivedClassSerializer" and "relationshipSerializer". InterfaceOperation renames "modelRootClass" to "interfaceOperationClass" and drops a stray double semicolon. The files should end up with consistent vocabulary. The remaining generated serializers probably need the same pass, and if these files come from a template, the template needs the edit too, or regeneration will bring the old text back. That still needs a look.

Nothing observable should change, so testing is a round trip. Load a model with interfaces that have operations and Implementation links to implementors. Save it and reload it. The XML should come out byte-identical to before, and the relationships should resolve to the same elements. Add a case where a moniker is missing or unresolvable, to confirm the else branch after TryCreateMonikerInstance still behaves as it does today. A clean build with XML documentation warnings on should also show no leftover "@param" text.